The banking window's menus build their own command objects. When a menu is created, commands that are already in the window's command collection get made a second time. Help and App menus should reuse the window's existing commands, so each command exists once and stays shared.

Today this file makes the help menu with the MenuHelp constructor, passing WindowController.CommandCollection and WindowController. The controller's strip factory creates MenuApp and MenuHelp the same way. The help and app strips probably make fresh command objects each time they are built. That would duplicate commands the window already holds, and notification-driven commands would end up in a different instance than the menu item. The newer banking menus such as MenuExtras take a command from the collection or create it and add it, through BankingCommands.Get. I want help and app to behave the same way.

I am switching all three call sites to a MenuHelp.Build / MenuApp.Build entry point rather than keeping the constructor. Build can look up or register commands first. That logic probably belongs outside a constructor, but the Build side still needs a look. The namespaces also move. This file drops Galvira.MacBankingShared.Strings and imports Galvira.StartForms. The controller file drops its Galvira.MacBankingShared import. Build also has to cope with a null command collection, as BankingCommands.Get does. A test should check that building the help menu twice leaves one command per ID in the collection, and the same instance each time.